Several screens build the same read-only list grid by hand: a goods list with tax and excise columns, a product picker, a shift list and a check list. Each repeats the same block of grid settings plus its own column-building code. The grid setup is wanted in one shared place, so every list behaves and looks the same and a settings change is made once, not per screen.

In this goods form, InitializeComponent creates cGridView1 with an object initializer. It fills the parent, has AutoGenerateColumns off, is read-only, allows no row adding or deleting, allows single full-row selection, hides row headers and fills the width. It then adds eight text columns from a loop over property/header string pairs: Code, Name, UnitName, Price, TaxCode, TaxPrc, ExciseCode and ExcisePrc. Last, it binds bsGoods. The picker form has the same initializer with a four-column loop. The shift and check forms each keep a private Column helper that also takes an optional format string. Four copies of the settings can easily drift apart.

I am moving the settings and the Column helper onto CGridView itself as static members. A static factory, ReadOnlyList, takes the data source and a params array of columns. It adds the columns before it sets DataSource, in the same order the current code uses. I am keeping CGridView as the concrete type so the existing cGridView1 fields and event hookups still work. An alternative would be a shared base form, but the screens differ too much for that. I pass no format for the goods columns, so Price keeps its current unformatted display. The two private Column helpers get deleted. A test should check that each grid ends up with the same headers, DataPropertyName values and behaviour settings as before.